The grid sizing code in printing names its locals `x` and `columnsPerPage2`, and nearby code uses names like `header1` and `nullObj2`. These names hide what the values mean, so the column-fitting logic is hard to follow. Rename them to say what they hold, with no change in behavior.

`InitializeGridSizes` walks the properties page by page. It records each start index in `startIndices`. It asks `FitColumn` for the next start index, along with a column count and row height from its out parameters. If more than one page of columns results, it forces the column count to 1. The loop cursor is called `x`, and the accumulated out value is `columnsPerPage2`, even though a C# out parameter can be passed directly as another out and then reassigned cleanly. I'll call them `startIndex` and `fittedColumnsPerPage`. That keeps the local-then-assign shape; dropping the local would also be legal, but the intent stays plainer this way.

The same cleanup applies to `header1` in the row-layout loop, which becomes `rowHeader`, including the undo path that removes it. It also applies to the unused lambda parameter `nullObj2` in the rename command's can-execute, which becomes `nullObj`. These are pure renames, so existing printing tests should pass unchanged. A test could pin that multi-page column splits still yield a column count of 1 and the same start indices.